The PDF report export sets every image's alignment to a bare number 4: the curve image, the logo, White.png, the test title image and the pie chart, in each of the report layouts. Nobody reading the code can tell what 4 means without opening the iTextSharp docs. It is also easy to mistype when one layout is copied into another. The code should say which alignment mode it intends, in terms of iTextSharp's own names. The generated PDFs must stay exactly as they are: same images, same sizes, same positions.

Every report-building method in this class follows the same pattern. It loads an image with iTextSharp.text.Image.GetInstance, sets its Alignment to the literal 4, and draws it with cb.AddImage at a fixed matrix. Examples are 920 × 310 pt at (30, 490) or 950 × 380 pt at (30, 420) for the curve, 150 × 42 pt at (980, 745) for the logo, and 182 × 135 pt for the title and pie images. The literal 4 turns up in every one of those blocks, several times per method, and nothing nearby explains it.

In iTextSharp, Image alignment is a bit-flag field. It has named constants on the Image class for the left, middle and right positions and for the text-wrap and underlying modes. As far as I know, 4 is the value of Image.TEXTWRAP. Before I replace anything I should confirm that against the iTextSharp version this project references, because using a name with a different value would quietly change behaviour. If the value matches, writing iTextSharp.text.Image.TEXTWRAP produces the same integer and the intent becomes readable.

I'm not changing what the setting is. Dropping the assignment or picking a "better" alignment are both out of scope. These images go onto the page through the direct content's AddImage with an explicit transform, so Alignment probably has little or no effect on where they land. That is only an inference, though, and the task is to keep the output identical, not to tidy the behaviour. So every assignment stays, one for one, with the named constant in place of the number. I'll use the fully qualified iTextSharp.text.Image, as the surrounding code already does, so there's no clash with System.Drawing.Image or any other Image type in scope.

The sweep has to be complete. Five methods build reports, and each one sets gif, gi (except the one method that draws no logo), giw, giq and gi2. That covers the curve, the logo, the white panel, the image loaded from the path after OK in Report.ort, and ReportPie.Png. Any 4 left behind would undermine the point of the change. I'll search the file for "Alignment = 4" afterwards to check that none are left. Nothing else needs to change. The coordinates, sizes, try/catch blocks, the ReportPri flag and the existing comments about layout all stay as they are.

Edge cases are few. The images loaded inside try blocks still fall through to their catch blocks if a file is missing or the title path can't be loaded. The constant is resolved at compile time, so it can't throw. The only real risk is a library version where the name is missing or has a different value. The build would catch a missing name, and the value check above covers the other case.

For verification, the main thing is that each layout gives the same PDF as before. Generating a report from each method with the same data and images, then comparing page content and image placement, should show no difference. A small unit-level check that iTextSharp.text.Image.TEXTWRAP equals 4 would also pin down the assumption the whole change depends on.